Several data-access methods in the SeldaRix namespace open a SQL connection, fill in a masters response (including its output message), and return without closing the connection. Under load this can leak connections and exhaust the pool. Each of these methods should release its connection before returning a successful response.

At least three methods in this class follow the same shape. They use sqlCon, read results into objMastersResponse, copy strOutMessage into its Message, and then return objMastersResponse from inside the try block. On that success path nothing releases sqlCon. ConnectionDAL.closeConnection(ref sqlCon) already exists as the project's helper for closing, so each method should call it just before the return. If a method never closes its connection, every call keeps one open until garbage collection, and with repeated calls the pool probably runs dry.

A finally block or a using statement would be more thorough, because it would also cover the exception path. But the catch blocks may already close the connection, and that needs a look. Moving the close into finally would mean reshaping each method. For now I'm matching the existing helper call and placing it right before the return. A test should call each method repeatedly and check that no connections are left open afterwards.